Recorded objects do not follow their saved state reliably. An object placed inactive in a level never picks up a saved "active" state when the level loads again, so a door that was opened stays shut after a restart. Also, when a save slot's level data is cleared, recorded objects in the open level keep their saved state instead of going back to how the level was built. Clearing a slot should put its objects back to the level's own state at once, and leave system-wide (unique) records alone until all data is cleared.

Today `ActivationRecorder` applies the saved state from `Awake`, through `CheckActivation`. That method reads system data for unique IDs and slot temp data otherwise, and it only calls `SetActive` when a value is saved. When nothing is saved, the object is left as it is. This causes two faults. `Awake` does not run on an inactive GameObject, so an object built inactive in the level never reads its saved "active" state. And once data is cleared, there is nothing to fall back to: the object keeps whatever state it last had and never returns to its authored state.

My fix is to move the work to an `[Inject]` method. Zenject calls it whether or not the object is active. On the first injection it records `gameObject.activeSelf` as the level's state in a nullable field, and it does not record it again on later injections. Only after that does it run `CheckActivation`. `CheckActivation` then sets `saved ?? _levelActive.Value`, so a missing record means "as built". I prefer this to keeping `Awake` and adding a fallback there, because `Awake` still would not run for inactive objects. Taking the level state at injection time, before any saved state is applied, is what makes a later revert correct. The skip on re-injection matters: otherwise a second inject would record the saved state as the level's state.

This also changes the order things must happen in. `CheckActivation` now runs when the component is injected, so the ID has to be set before injection. In the existing test I therefore add the component, set its ID, and only then call `run.Container.Inject(go)`, instead of going through the `On<>` helper, which probably injects too early for this. The immediate revert on `ClearLevelSQLData` depends on that node calling `CheckActivation` on the recorders in the open level. That still needs a look and may need wiring.

The test should build level 1 with two objects. One is a unique chest, stored in system data. The other is a door in slot 1 that starts inactive. A node hides the chest and shows the door. After that node runs and the game restarts, the chest should be hidden and the door shown, which shows that an inactive object now takes its saved state. Clearing slot 1 should hide the door right away while the chest stays hidden. Clearing all data should then bring the chest back.